In the hexin scroller cell, the local string for the chip progress label has an unclear name, `chipTimeevvery`. It says nothing about what it holds, the formatted owned/required chip count. Give it a name that reads as chip progress, with no change in behaviour.

The cell code loads the chip icon and builds a coloured, bold "(owned/required)" string. It reads owned from `GameDataManager.Instance.gameData.HEXIN_CHIP_COUNT[p_dataIndex]` and required from `HeXinMgr.hexin_unlock_count[p_dataIndex]`. That string goes into God's string 116 to set `count_chip.text`. The variable holding it is called `chipTimeevvery`, and it is unclear what that name means. It doesn't describe the value, which makes the icon-offset logic around it harder to follow.

I'll rename it to `chipProgress` and update its single use in the `count_chip.text` format call. The format string, the colour, and both data sources stay exactly the same, so the label text is unchanged. This matches the cleanup of opaque locals elsewhere, such as `g1`/`g2` and `sss`. No test really applies beyond checking that it compiles and that the label still shows something like "(3/10)" in the same colour. The offset calculation based on string 116's unformatted length is not touched.